Machine, server and business-view names that contain characters such as an apostrophe, an ampersand or angle brackets break the navigation menu. A machine called "Bob's R&D" shows up mangled in the menu tree, and clicking it does nothing because the generated click handler is cut short at the apostrophe. The same names also come out wrong on the server status, machine info, notes, reconnect and view list pages. Names and notes should show exactly as the user typed them, and every menu entry should open the right machine or server whatever its name contains.

Right now the master page builds its menu tree by passing the raw name straight through as the caption in three places: the business-view menu (ViewsInfo[i].Name), the server menu (ServerName) and the machine menu (Machine.Name). It also builds the OnClick handlers by pasting Server.Name and Machine.Name between single quotes. That covers showServerStatus, disconnectedServerClick, remoteControl and clickMachineInfo. An apostrophe in a name ends the JavaScript string literal early, so the handler becomes invalid. An ampersand or angle bracket in a caption gets read as markup when the client renders it.

The fix is to encode each value for the place it ends up. Captions get HtmlEncode, so "Bob's R&D" becomes "Bob&#39;s R&amp;D". Values placed inside a quoted JavaScript argument get JavaScriptStringEncode, which turns the apostrophe into \u0027 and leaves the ampersand alone. I am not wrapping the OnClick strings in HtmlAttributeEncode as well, even though the reconnect page does. That page writes its handlers into server-rendered attributes. The menu probably travels to the client as data through GetServerMenu, and the client attaches the handler itself, so an extra HTML layer would probably leave literal entities in the script. That assumption needs a check against the client-side menu code.

Some values stay as they are. Result.ServerName and Result.ServerID are data fields, not markup, so they keep the raw Server.Name. Callers probably use them for lookups, and encoding them would break matching. ConfigID, ServerID, MachineID and BusinessViewID also go in unencoded. The IDs are numeric or generated identifiers, but ConfigID comes from the hypervisor, so whether it can ever hold a quote is worth a look. The element ids such as "vs_" plus ServerID and the "View_" prefixes are built only from IDs, so they are fine. HtmlEncode on ServerName covers whatever that variable holds at that point, including any decoration it picks up earlier in the method.

The same kind of problem needs the same treatment elsewhere. The server status page writes machine names and event messages into table cells, and the machine info page writes server names, machine names, notes and exception text. For notes, the newline-to-br replacement has to run after HtmlEncode, or the br tags would themselves be escaped. The reconnect page and the view list need the same care. Other pages and the worker side probably need a review too.

Tests should pin the exact encoded forms, not just check that the output differs from before. A fixture machine named "Bob's R&D" should come back from GetServerMenu with the caption "Bob&#39;s R&amp;D". Its OnClick should read clickMachineInfo with the host, its ConfigID and 'Bob\u0027s R&D'. The status page should contain the encoded name in its machine row. Notes set to "RAM < 2 GB & rising" should render as "RAM &lt; 2 GB &amp; rising" on both the notes page and the info page.